The add forms that pick a virtualization server ask for a server list filtered by section and virtualization type, for example IaaS servers of type "hyperv". The servers combobox endpoint ignores those parameters and returns every server that holds the virtualization role, whatever its type. A Hyper-V form can therefore offer an Azure host, and nothing can be asked of a section other than IaaS. The list should honour the requested section and virtualization type, and it should stay unfiltered when no type is given, so existing callers keep working. Other screens that list virtualization servers should also be able to use this lookup.

Right now GetVmServersCombo takes no arguments. It returns VmServers(), which is every "Server" record whose comma-separated Roles string contains "virtualizationserver" once spaces are stripped. The forms already send serversType and virtualizationType in the query string. MVC just drops them, so a request for Hyper-V servers gets Azure hosts as well. The virtualization type is not stored on the server record. It lives in the role settings, the "VirtualizationServerRole" records, as SelectedVirtualizationServerType keyed by ServerId.

I'll give VmServers an optional virtualizationType. When it's non-empty, I collect the ServerIds of the role records whose type matches case-insensitively, and I keep only role-holding servers in that set. When it's empty, the result is the same as today. I could filter the type in the action alone, but VmServers is internal static so that other controllers can share it. The NAT server filter is about to call it with no argument to get all virtualization servers, so the type filter belongs inside the shared helper, and its default keeps that caller unchanged. GetVmServersCombo gets serversType with a default of "iaas" and virtualizationType with a default of "". For any serversType other than iaas (compared case-insensitively) it returns an empty list, because I have no other section's rule to apply and guessing would put the wrong servers in the list. Both parameters default, so old calls with no arguments behave as before.

A few edge cases. A server can hold the virtualization role without any settings record. It then disappears from typed queries but still shows in untyped ones, which seems right. The typed lookup reads every role record on each call, which is acceptable for a combobox. Separately, the role-settings save path will return the same reload script, so I'm making Saved internal static. That means it can no longer call the controller's JavaScript() helper, so it builds a JavaScriptResult directly.

A test should request serversType=iaas&virtualizationType=hyperv and check that a Hyper-V seed server such as seed-web-01 is listed while seed-azure-01 is not. The NAT endpoint should be tested too: it should list seed-web-01 but not a server without the virtualization role, such as seed-linux-02.